A telesignal point (status tag) can't yet take its value from the relay's "CM" datagrams (type 0x8100). It also can't show itself in a generic view the way analogs and accumulators now do: the view needs a display string that gives the state caption, or "???" before any value has been read. Flag names and on/off captions for the four custom flags can't be set on the point itself. They only come through the status-class name lookup. The status and normal-status values should have the same width as the 16-bit wire field, so that values received and values shown agree.

Right now the status tag keeps `_status` and `_normalStatus` as plain `int`. Besides its public setters, its only way to take a value is `UpdateValueFromRecord`, which copies status, S2 flags, flags and change time from a `TmStatusRecord`. `GetCustomFlagName(TmFlags)` looks only in `CustomFlagNames` and returns null when the flag has no entry. The base tag class is gaining an abstract `ValueToDisplay`, and analog and accum already override it with their value-with-unit strings. So the status tag has to supply one, or the code won't compile.

The relay datagram is a fixed binary layout. It has a uint16 status at offset 14, a uint16 S2 at offset 16 and a uint32 flags field at offset 18. The shortest useful buffer is therefore 22 bytes. I read these with `BinaryPrimitives` little-endian over a `ReadOnlySpan<byte>` rather than using `BitConverter`, because that pins the byte order no matter what the host is. Making `Status` a `ushort` matches the field exactly, and no sign conversion happens on the way in. `NormalStatus` has to stay signed because -1 means "none set", so `short` is the matching width. If the buffer is shorter than 22 bytes I just return and leave the tag as it was; a truncated packet shouldn't half-update it. The datagram fields I read carry no timestamp, so I stamp `ChangeTime` with `DateTime.Now` on receipt and set `IsInit` so the display switches away from the unknown string.

Narrowing the type has effects elsewhere. `UpdateValueFromRecord` needs an explicit `(ushort)` cast on `record.Status`, which is probably still an `int`. In the API, the place that sets a status from a generic value changes to `(ushort)value`. Any other caller that assigns a non-constant int to `Status` or `NormalStatus` will now fail to build, and each one needs a look. The `Status` setter body stays as it is, but I should check that its comparisons and notifications still work with the new type.

For the custom flags, I could push the per-point names into the `CustomFlagNames` dictionary. I'd rather add separate `Flag1Name` through `Flag4Name` properties and on/off caption pairs, so that loaders and bindings can set each one directly. `GetCustomFlagName` then checks the dictionary first, which keeps the status-class names in charge. Only when the dictionary has no entry does it fall back to the property for `Status_1` through `Status_4`, and anything else still gives null. The `int` overload of `GetCustomFlagName` keeps its present body.

For `ValueToDisplay`, I reuse `StatusCaption` once `IsInit` is true and return `TmAnalog.UnknownValueString` otherwise. That keeps the "???" marker the same across all three tag kinds.

Tests should build a 22-byte buffer with known little-endian values, including a status above 0x7FFF and a flags word with its high bits set. They should check `Status`, `S2Flags`, `Flags` and `IsInit` after the update. A 21-byte buffer should leave the tag untouched. For `GetCustomFlagName`, a dictionary entry should win over `Flag1Name`, the property should be used when the dictionary has no entry, and a non-custom flag should return null. `ValueToDisplay` should give the unknown string before initialisation and the caption after it.